The town rating has areas and score thresholds for each area, but nothing turns the player's progress into an actual score. We want a single rating asset that designers can tune without code changes. It should reward progress in fishing, farming, bug catching, making, painting, town, online, town centre, houses, requests and crafting. Designers set the points each tracked stat is worth. Unique fish and bugs caught and the number of houses built should also count. Each area needs its own cap so one activity cannot dominate, and there should be a total across all areas.

This file already defines TownRating with its TownRatingArea values, and a small serializable type that pairs an area with a requiredScore. So the thresholds have a home, but I need something that produces the score they get compared against. It has to work from data the game already keeps. GameStats exposes counters by key through GetStat. The collection save can tell whether an item's guid has an entry. The buildings list keeps a buildingCount.

I'm making this a ScriptableObject with a create-asset menu entry. The weights are design values that will be rebalanced often, and an asset keeps that work in the inspector. Each area gets its own list of StringValueInt entries, where the key names a stat and the int is the points per unit of that stat. I considered one flat list tagged with an area. I chose separate lists because every area also gets its own cap field, and the areas read more clearly side by side in the inspector. Hard-coding stat names in C# would be simpler, but then every tuning pass would need a programmer.

One private Score helper does the scoring. It walks an area's list, looks up each stat with GameStats.GetStat(s.key.value), multiplies the stat's value by the configured points, and adds that to an optional base value. It returns Mathf.Min(points, cap). The base value is how the non-stat contributions feed in. Fishing adds unique fish caught times pointsPerUniqueFish. Bug catching adds unique bugs times pointsPerUniqueBug. Houses add HouseCount() times pointsPerHouse. These bonuses go through the same cap, so an area's cap really bounds that whole area. CalculateTotalScore is the sum of the eleven capped area scores. I'm keeping each per-area method public so UI can show a breakdown.

Several edge cases matter. A stat key that doesn't resolve should be skipped, not throw, because designers may enter keys for stats that aren't recorded yet. Unique counting goes over collectionSave.allFish and allBugs. Those item lists could contain empty slots, so the count guards each entry before reading its ItemBase guid. An item counts as caught when GetCollectionData returns something non-null. The cap only limits the score from above. If a designer configures negative weights the result can go below zero, and I'm leaving that to the data. Caps default to 100 and the per-unique and per-house points default to 1, which is only a starting point.

I need System.Linq for the Count predicate and System.Collections.Generic for the lists. Several imports at the top of this file, including the Gates, Placement, request, pause menu and Odin namespaces, look unused, so I'm dropping them. The compiler will confirm that nothing here still needs them. Someone also has to create the asset, assign the CollectionSave and BuildingsList references, and fill in real stat keys. Whatever compares scores against requiredScore still needs a look, to see how it will reach this asset.

A test should cover these behaviours. An area's score stops at its cap even when the unique-catch or house bonus alone exceeds it. A missing stat key contributes nothing and doesn't throw. A null entry in a fish or bug list is ignored. A fish counts only when its collection data exists. The total equals the sum of the individually capped areas, not the cap applied to the raw sum.